Every shop panel's purchase handlers (wheel and colour styles, per car) deduct the 50-credit price from the "P" balance the same verbose way. Each reads the balance into a temporary local, subtracts 50, and writes it back. This is repeated dozens of times, and the locals are named differently from file to file. I'd like the deduction written as one consistent, compact statement in every handler, starting with the car 1 wheel panel and then the other panels. Players must see no change: the same price check, the same ownership flags and the same not-enough-credit warning.

In the car 1 wheel panel, each purchase handler does the same thing: the one for style 2 (probably Purchase2) and Purchase3 through Purchase10. If PlayerPrefs "P" is at least 50, it reads "P" into a local int named P, subtracts 50, and writes it back with SetInt. Then it sets the matching ownership key, "1PWCar2" through "1PWCar10", to 1. Otherwise it activates NotEnoughCredit. Nothing is broken. The problem is three lines of ceremony per handler, copied nine times in this file alone. Other panels carry the same pattern under different local names: Cash in ColorPannelCar5, New in WheelPannelCar6, and P in WheelPannelCar4. That noise makes the handlers harder to scan and compare.

My plan is to collapse each deduction into one SetInt call whose value is GetInt("P") minus 50, written inline. This keeps the observable behaviour identical. The balance is read once for the comparison and once more for the deduction, exactly as now. Nothing between the two reads touches "P", so the written value is the same. The comment in WheelPannelCar6 about "P" being read a second time stays accurate. The comments describing worked numbers also stay true: 120 becomes 70, and exactly 50 is enough and leaves 0. I keep the comparison as `>= 50`, unchanged.

The obvious alternative is to pull the check and deduction into one shared helper, since the code repeats it so heavily. I'm not doing that here. A helper would change the shape of every handler, including the else branches with NotEnoughCredit that some panels have. It would also need a place to live across several unrelated MonoBehaviours. The one-line form is a mechanical, easily reviewed substitution that leaves each handler self-contained. Reusing the already-checked value in a local would also change the structure more than necessary, and the comments would then need rewording.

A few things I watch for. The ownership key in each handler must stay exactly as it is, because Update reads those keys to swap the buy, unlocked and locked objects. Ownership still takes effect only on the next Update, not inside the handler. The odd indentation of NotEnoughCredit.SetActive in Purchase6 is cosmetic, and I leave it alone rather than widen the change. Integer arithmetic is unchanged, so a balance of 50 still produces 0. A balance below 50 still never reaches the deduction.

The same substitution has to go through the other shop panels with this pattern. ColorPannelCar5, WheelPannelCar6 and WheelPannelCar4 need it, and further panels probably do too; I still need to search the project for every remaining read-subtract-write of "P". In WheelPannelCar4 the local declaration sits apart from the subtraction, with a comment between them. There I have to remove the declaration and keep the comment sensibly placed. After the edits I should confirm that no handler still references a removed local.

A test should pin down the balance and flags for each handler:
- Starting from 120, one purchase leaves 70 and sets the handler's own key to 1.
- A second purchase leaves 20.
- A third attempt leaves 20 untouched, sets no new flag, and activates NotEnoughCredit where that panel has the warning.
- Exactly 50 succeeds and leaves 0.
- 49 fails.

Running these across a couple of panels catches any handler where the wrong key or a different amount slipped in during the edit.